Loading delivery notes into an invoice gives a wrong grid. When several notes are selected, lines are lost or land out of order. Row numbers restart for each note. The metres column shows the word "Mtrs." instead of the quantity, and fractional metres can fail to load. Editing an existing line shows the wrong item group. Remarks typed while adding an amount line are not kept on the row. The grid should list every line of every note in order, numbered continuously, with the real metre figures. Editing should show the correct group, and new lines should keep their remarks.

Fill_TransactionINvoice walks each note in ObjlstChallanTran and each of its ItemDetail lines. For every line it calls AddColumns, then inserts a row at T + 1 and fills it by that index. The existing comment says that T + 1 restarts from 1 for each note, so a later note's lines go in ahead of rows already added. The row number in column 0 also restarts per note. AddColumns clears the grid, and since it runs inside the inner loop, every line wipes out the rows built before it. This explains both the missing lines and the ordering the users see.

My fix is to call AddColumns once, before the outer loop, and to keep a RowNo counter that runs across all notes. Each line increments it, inserts at RowNo, writes RowNo into column 0, and uses RowNo for every cell index. I considered working out an offset from the earlier notes' ItemDetail counts. A single running counter does the same job with nothing to keep in sync. Row 0 stays where it is, as before, because the first insert goes at index 1. If the list is empty, the grid is still cleared and set up once, with no rows added. Since AddColumns now always runs, I should probably check that callers are fine with that.

Column 29 is written twice for each line. It first gets Convert.ToInt32 of the Mtrs__IT_Mtrs string, which does not drop a fraction but throws for a value like "2.5". It is then overwritten with the literal "Mtrs.", and the comment even notes that the figure is replaced. I will write the value once with Convert.ToDouble and drop the overwrite, so the column holds the metres the way column 28 holds the pieces. If the unit text is needed anywhere, it belongs in its own place and not on top of the quantity. Rate and subtotal stay copied from the note as strings, as they are now.

Fill_Trandata has a different bug. When reading a line back for editing, it looks up the group with ReadGrpItem(Id). Id is the row or transaction id, and the method already receives GrpId for this purpose. Passing GrpId makes cmbGroup show the group the line actually belongs to. The doc comment says "by ItemId and Id", and I will correct it to GrpId.

In the add path, the branch before Flag == "E" computes dblAmt from DblPcd and dlbRate and writes it to column 9, but never stores txtRemarks.Text. I will write the remarks into column 10 there. Fill_TransactionINvoice puts "I" into that same column, so I still need to check how column 10 is read on save to be sure it is really the remarks column for this path.

A test should load two notes with two or more lines each and assert the row count and that rows follow the note order. Column 0 should read 1 through N without restarting. Column 29 should hold the numeric metres, including a fractional value. A second test should edit a row whose Id differs from its GrpId and check that cmbGroup shows the name from ReadGrpItem(GrpId). A third should check that adding a line puts the remarks text into column 10.